A test builds its inventory fixture with names that look like real vendor defaults ("esx-01", "ha-datacenter"). These suggest the test relies on special handling of those names. The fixture should use plain, neutral names so its intent is clear and not tied to real-product naming.

The test writes an inventory.xml with singleHost='true', an inventory named esx-01, a datacenter named ha-datacenter holding a host also named esx-01, and one datastore, store1, backed by a folder. It then loads it with Server.Load and picks out the only Datastore. The test never looks anything up by the host or datacenter name. That means the vendor-style names add nothing, and they probably mislead a reader into thinking the single-host path depends on them. I'll rename them to host-a and dc-a.

I'll keep the inventory name and the host name identical, as they are now. The single-host loading may well tie the two together, and splitting them would change what is being tested. The singleHost flag, the about element, the datastore and the floppy image setup all stay as they are. I still need to check the rest of the test for any later assertion that mentions esx-01 or ha-datacenter, such as a datastore path or a parent name. Any such reference has to move to the new names. The test should still pin down only that store1 loads as the single datastore and resolves to its folder.